The bounded list factories on a datalayer (trace, pad and part lists) return a list for every valid layer, whether or not it is optimized or bound. They should return a list only for a valid layer that is also optimized, or bound for parts, and return null otherwise. Callers rely on null to tell that the layer does not support bounded queries.

Right now CreateBoundedTraceList, CreateBoundedPadList and CreateBoundedPartList join invalidate() and the flag check with "||". Any valid id short-circuits, so the list is always built. The optimized or bound flag is read only when the id is invalid, and even then it is looked up through that invalid m_nId. The doc comments describe this behaviour instead of the intended one. The fix is to use "&&", so the flag is read only after the id is known valid, and a list comes back only when both hold. I am not adding a separate early return, because the single condition is enough. I will rewrite the summaries to match.

In the test, the part-list assertion calls dp where it means dq. I will fix that and then add the opposite cases. A pad layer gets null from CreateBoundedPartList. Once pads.Optimized is set to false, CreateBoundedTraceList returns null. Other callers that expected a non-null list for layers that are not optimized probably need a check.